When translations are merged during an upgrade, the missing keys come out wrong. Keys taken from the reference list go in under the wrong language. The loop over each local language's own translations is bounded by the wrong list, so it can go past the end or skip entries. Every language should get all of its missing keys.

The first loop walks ListOfTranslation and queues an insert through ToInsertQuery for each key that ht does not hold. The item's LanguageId stays whatever it was when the item was read, so the row is written under that language and not under Lg.Id, the language being filled. The inserted rows belong to Lg, so I stamp tiTranslationItem.LanguageId = Lg.Id before building the query. Because the same items are reused for each language, assigning it every time keeps each pass correct. The second loop indexes htINT(j) but runs j up to ListOfTranslation.Count - 1. If htINT is the shorter one, this probably fails on an out-of-range index; if it is longer, the trailing entries are never visited. The bound should be htINT.Count - 1.

A test should set up several local languages, some keys present and some missing, and check that each missing key lands under the right LanguageId. It should also check that customized rows are left untouched.